The duplicate check for employee progression records gives the wrong result when an entry has no progression date or no pay effective date. A record saved with a missing date is never found again, so the same progression can be saved twice for the same employee and code. The check should treat two missing dates as a match and still compare real dates exactly.

LoadRecordByDateCodeAndEmpNo counts EMP_PROS rows that match EMP_NO, CODE, PROGRESSION_DATE and PAY_EFFECTIVE_DATE using plain equality. It passes obj.ProgressionDate and obj.PayeffectiveDate straight through. When a date is unset on the object it is probably default(DateTime), and that value never equals a stored NULL. Even if NULL were sent, "column = NULL" is never true in SQL. Either way, a record with an empty date always counts as zero, so the duplicate check fails for it.

My fix turns default(DateTime) into DBNull.Value. Each date condition then becomes "equal, or both the parameter and the column are NULL". I cast to object so the conditional expression compiles. I keep the fix inside the query instead of building a different SQL string per case, because one statement with fixed parameters is simpler and the other parameters stay the same. I'm assuming a missing date is always stored as NULL and never as a min-date value. The save path still needs a look to confirm that. Some providers may have trouble typing a DBNull parameter that is used twice, so that is worth checking. Tests should cover both dates set, one missing, both missing, and a mismatch where the parameter is NULL but the row has a date, which must not count.